The script that should define the attacker's hit zone, TriggerAttack, holds a second copy of the trigger controller instead. The controller's triggersAttack array, its SetIsUsed calls and its per-type switching all point at a hit-zone component that has no real definition, so attacks cannot land. I want the hit zone back with its intended behaviour: each activation registers one contact, applies damage or hook effects to the touched fighter, and then switches itself off. The controller should live in its own script. The game's combat depends on both.

Right now this file defines AttackTriggersController. That class wires players and layers into its body and attack triggers, scales their colliders by 1.5, and toggles attack triggers by TriggerAttackType. When it toggles them, it calls SetIsUsed with the opposite of the enabled flag. Every one of those calls relies on TriggerAttack exposing player, type and SetIsUsed, but nothing here provides that component. The controller text sits where the hit zone belongs, so the hit-zone logic is simply missing.

My plan is to give the controller its own script, with its content unchanged, and make this script hold the TriggerAttack MonoBehaviour. I could declare both classes in one file, but Unity only lets a MonoBehaviour be attached from a script whose name matches the class. Keeping one component per file is the sensible fix.

The component keeps a private isUsed flag, and only SetIsUsed clears it. In OnTriggerEnter2D it returns early if the flag is already set. Otherwise it sets the flag before doing any other check. That ordering matters. A contact with a collider that has no TriggerBody still uses up the zone. So does a contact while player.IsDamaged() is true, and in that case no damage is dealt. When a TriggerBody is present and the attacker is not damaged, a Hook on the same object takes over. If the target IsBlocked, the hook gets HitOnBlock. Otherwise it calls hook.Hit and the target's FlyOnHook, and no damage is applied. Without a hook, the body's SetDamage receives GetLastStateAttack, the touched collider's transform position, and countHittingHang and countHittingLeg, and the result goes to HitToEnemy. Afterwards, Spikes, Laser, Frost and Hook zones only disable the component, and every other type deactivates its whole GameObject. Update also forces the x euler angle to zero each frame and keeps y and z.

Some edge cases need care. Unity may still deliver trigger callbacks to a disabled behaviour, so for skill zones the isUsed guard is what actually stops a second hit, not enabled being false. Skill zones stay used until something calls SetIsUsed(false) and turns enabled back on. The controller's EnabledTriggerAttack resets isUsed but never turns enabled back on, so whatever activates spikes, laser, frost and hook zones still needs a look to confirm it resets both. The player field is hidden in the Inspector and set by InitTriggers. A contact before that call would dereference null, so initialization order matters.

Outside this file, the prefabs that reference this script should end up with the right component. Any prefab that had the controller attached through this script needs checking, because the controller moves to another script. Callers of the controller need no change.

Tests should check these cases:
- A zone registers exactly one hit per activation, and a second overlap does nothing until SetIsUsed(false).
- A damaged attacker deals no damage but still consumes the zone.
- Touching a non-body collider consumes the zone.
- A hook against a blocking target calls HitOnBlock and does not pull the target.
- Limb zones end up inactive after a hit, while skill zones stay active with the component disabled.
- The x rotation stays at zero.